Two player-facing failures need fixing and pinning down with tests. A server update whose item list holds an Id past the six-slot item table throws, and the rest of that update, such as gold, is lost. Separately, the resource cache can return an asset that has already been destroyed, or the wrong kind of asset when a similar path is requested as another type.

In PlayerData the Items branch sizes the table to 6 once. It then accepts any Id from 0 up to below 100, so an Id such as 7 indexes past the list and throws. Bounding the check by m_data.Items.Count skips such entries, which is safer than growing the table, because other code probably expects six slots. I am extending the existing item-purchase test. It now sends a second entry with Id 7, and it puts Items before GoldCoin. That order means the test fails unless the out-of-range entry is skipped and the gold of 800 still lands, so the later SetItemUsing assertions keep holding.

For ResourceCenter, the cache probably hands back whatever it stored, without checking whether that object has been destroyed or what type was asked for. I still need to check how its key is built. The new test loads "Sound/hit", destroys it with DestroyImmediate, and expects a live object on the next load. It then asks LoadFromResources<Sprite> for "Sprites/Gift/hit" and expects a non-null sprite and the same instance on a second call, so caching still works. GC.KeepAlive keeps the destroyed clip reference alive until the test ends.